The comAccountContractRotate interop declarations are incomplete. Callers such as frmMain and the ActiveX wrapper set OLEConnectionString, UserID, EmployeeID, PositionID and AccPeriodSpecID on the control. The class also lists interfaces that do not resolve, so nothing using the control builds. The complete surface is needed.

Today _comAccCntRt is a hidden dual interface with IID 92628732-87C7-4110-8FC8-4B5A717AE6DD and a DispId tied to comAccCntRtClass.ClearShow. comAccCntRtClass is a licensed control coclass declared as implementing _comAccCntRt, comAccCntRt and __comAccCntRt_Event. The last two probably have no declaration anywhere, and the five properties callers rely on are missing from both the interface and the class. I could add the members straight into these declarations. Instead I make both types partial and put the new coclass interface, the event interfaces, the properties and the event provider's finalizer and Cleanup in a separate file. That keeps the existing members untouched.

One edge case matters. Members of a partial interface are laid out in the order the compiler merges the parts. That order affects the vtable of a dual interface. The new properties carry no DispIds, so late binding depends on names, and early binding depends on member order. I need to check both against the registered control. The event provider Cleanup unadvises every sink and releases the connection point under a lock. Several things need pinning down. The project must compile, and each property must round-trip through both comAccCntRtClass and the wrapper. Disposing the provider must not throw when no sinks are attached.